The "All" period on several date-range screens ends at a fixed 1 Jan 2020 date. Requests and records made after that date silently drop out of "All" views. For example, a PTO request filed this month does not appear on the review page's default "All" listing. "All" should cover current records, both now and in future years.

The "ALL" branches across the pages set the end date to a hard-coded 1/1/2020. One branch writes txtDateTo and another writes txtDateTo1 through gf_ConvertDateToString, and others set ddUsageYearTo or ddYearTo to 2020. MoreReports only applies a saved year when it lies between 1970 and 2020. Anything dated later falls outside the range. That is why the approval test has to switch ddPTOPeriod to "This Month" and press cmdRefresh before the new request's checkbox shows up. I move the upper bound to the first day of next year, computed from Today.Year + 1, so "All" keeps tracking time. I prefer this over bumping the constant to some later year, which would simply expire again. In MoreReports I use Math.Max(2020, Year(Now) + 1) so the check follows the year list (1970 through next year). Whether that year list actually extends to next year still needs a look.

The test should pin down the real default. It opens PTOReview.aspx, makes no period change, and asserts that the page contains gridPTOReview$ctl02$chkSelect. The approve and reject posts then run against that default "All" listing.